The hex/text converter skips the double-quote character. Hex "22" does not decode to a quote, and a quote does not encode to "22", so any string containing quotes is altered on a round trip. Long hex strings also convert to decimal incorrectly. Both should convert correctly.

The two lookup chains for hex-to-character and character-to-hex move straight from "21" to "23". When the input is "22", convertCHAR is left at whatever value it had before. When the input is a quote, convertHEX gets no "22". I'll add the missing entry to each chain and keep the same style as its neighbours. In C#, the decode side needs the escaped literal "\"". The encode side uses verbatim strings, so there a quote is written as four quote characters, @"""". That form is easy to get wrong, so I'll check it compiles to a single quote.

The hex-to-decimal routine keeps the running place value iMag in an int while iDec is a double. Once the hex string gets long enough, multiplying iMag by 16 overflows the int. Changing iMag to double fixes that, and no other lines have to change. Tests should check that "22" and a quote convert in both directions and that a long hex string gives the right decimal value.